CustomIdentValueRange takes a compareCaseSensitive argument in its constructor, but the range check ignores it and always compares the minimum and maximum bounds without regard to case. A caller who asks for case-sensitive matching still gets case-insensitive results at the range boundaries, so values that differ only in letter case from a bound are accepted or rejected wrongly. The range check should honour the caller's case-sensitivity choice, the same way the constructor parameter implies, and keep today's behaviour for callers who pass false.

Right now the constructor forwards compareCaseSensitive to the base class and then drops it. In the matching method both bound checks call string.Compare with StringComparison.OrdinalIgnoreCase, no matter what was requested. So a range built with compareCaseSensitive set to true still treats "a" and "A" as equal at the bounds. Whatever the base class does with the flag, this class's own comparison never sees it. That is the bug.

I could try to reuse the value the base class keeps, but I don't know if it exposes it, and I'd rather not depend on that. The simplest fix is to store the flag in a private readonly field next to minValue and maxValue. Then I choose StringComparison.Ordinal or OrdinalIgnoreCase once, before the bound checks, and use that one value for both. Keeping the comparison ordinal matters. The existing comment notes that the check is ordinal and not numeric, so "9" passes a minimum of "10". Null attribute values still sort below any string, and both bounds stay inclusive. None of that should change, and I'll update the comment to mention the case condition.

The edge cases to watch are where case changes the order. With Ordinal, uppercase letters sort before lowercase. So a case-sensitive range of "a" to "z" should reject "B", while a case-insensitive one accepts it. Tests should cover that contrast for both the minimum and the maximum. They should also check that exact-match bounds are still inclusive in both modes, that a null attribute value fails whenever a minimum is set, and that passing false gives the same results as before. I should also check how the base class uses the flag, so the two don't disagree.